Automatic label placement ignores the positioning strategy's own notion of where a label should ideally sit. The caller always uses the text box centre, so strategies cannot express a preferred position. Labels should start from, and fall back to, the position each strategy prefers.

Right now the labelling loop measures the text's bounding box, takes its Center as the preferred point, and stores that in PreferredPosition. If ErmittleOptimalePosition returns nothing, it also falls back to that point. The PositionierungsStrategie has a virtual GetPreferredPosition hook, but it is empty and the caller never calls it. A subclass that wants labels to prefer another spot therefore has no effect. I want the strategy to own this decision. After PrepareDataFor, the caller should call GetPreferredPosition and then read strategie.PreferredPosition, both for this.PreferredPosition and for the fallback when no optimal position is found.

For the base behaviour to stay the same, GetPreferredPosition has to set PreferredPosition to ZuPositionierendeBox.Center. It must run after PrepareDataFor, which probably fills that box. While I'm in the strategy, the base KostenFunction returning 0 should return the occluded pixel count. Otherwise every candidate costs the same. The centre-preferring cost in the hidden command similarly needs the pixel count plus the distance to the search region centre. A test should pin down three things: with the base strategy, a label whose search finds no better spot lands at the box centre; an overridden GetPreferredPosition changes both the preferred position and the fallback; and lower occlusion wins.